The selected table border position in the web view comes back in the wrong place whenever the view is scrolled. The point should be given in whole-view coordinates, so that anything placed at the table border stays aligned after scrolling.

GetSelectedTableBorderPositionInWholeView asks _webModel.getSelectedTableBorderPositonInViewPort for a point. That point is in viewport pixels, and the method converts it to IPs with pixelsAndIPs.pixelsToIP. It then offsets the point by negative Viewport.Left and negative Viewport.Top, and the doc comment even calls this subtraction out as deliberate. A viewport-relative point plus the viewport origin gives a whole-view point. Subtracting the origin instead moves the result further away the more the view is scrolled. With the origin at zero the bug stays hidden, which probably explains how it slipped through.

The fix is to offset by the positive viewport origin and to rewrite the comment to describe the pixel, IP and origin steps. The (-1, -1) no-cursor return is a separate path and keeps its value. Callers that may have compensated for the wrong sign still need a look. A test should scroll the viewport and check that the returned point equals the converted viewport point plus the origin.